The answer handlers on the quiz pages all do the same thing: post the chosen option, read the reply and check its success field. But every page names the pieces differently. One page uses cl, test and details, another cl, result, resultContent and arrResult, another q or res and adata. Reading or fixing one page therefore means re-learning names that carry little meaning, and "result" even means the HTTP reply on one page and the parsed JSON on another. I want one clear, shared naming across these handlers, with no change in what any page does.

In this page there are four click handlers, one for each option of question item 8. Each one sets the BindingContext and opens an HttpClient named cl. It builds form content whose answer value is "1", "2", "3" or "4", posts it to the answer endpoint, calls EnsureSuccessStatusCode, and reads the body into test. It then deserializes that body into a jsonResponseClass named details. When details.success is "1" it colors the clicked option (option33 through option36) and appends vote counts to the labels. Otherwise, on the elimination path, it puts details.message into eliminatedmsg8 and shows the "You are eliminated" alert. The logic is fine. The names are the problem. "test" sounds like debugging residue, and "details" and "cl" say little.

The same names are inconsistent across the other quiz pages. One uses result for the HttpResponseMessage and arrResult for the parsed object. Another uses jsonresponse and q. A third uses p, res and adata. I want the same four words everywhere: client for the HttpClient, response for the HTTP reply, jsonResponse for the body string, and result for the deserialized jsonResponseClass. "response" is already the name in this page, so it stays. The other three change in all four handlers, including the message read on the elimination path. In the page that used ans for the DisplayAlert outcome, answer is clearer, and I will rename it too.

The four handlers are nearly identical, which suggests pulling the post-and-parse step into a shared helper. I am deliberately not doing that here. It would change control flow around the awaits and the try/catch that re-enables the options, and it would make review harder. A pure rename can be checked by eye and keeps every behaviour exactly as it is: the URL, the form fields, the success == "1" comparison, the colors and the alert text. Consolidation can come later, on top of consistent names.

The main hazard is C#'s rule against reusing a local name that is already declared in an enclosing or overlapping scope. Before renaming, I still need to confirm that no handler already declares client, jsonResponse or result elsewhere in the same method, for example further down after the using block. In the page where result used to mean the HTTP reply, every later use of result has to move to response and every use of arrResult has to move to result. Mixing those two up would still compile in some spots, because both have members you could touch. So I will go through that file line by line rather than relying on search-and-replace. The explanatory comments on the other pages mention the variables only loosely. They probably need no edits, but I will reread them.

Other quiz pages follow the same pattern, so all of them get the same treatment in one pass. The naming should not end up half-applied. Any page I miss would bring the inconsistency straight back.

Since nothing observable should change, the check is that the project builds cleanly and each page still behaves as before. For a right answer, the clicked option turns green and the labels show counts. For a wrong answer, the server message appears in the page's eliminated label, and choosing "No" on the alert goes home. A failed post still re-enables the options. If there are tests around the answer flow, they should pass unchanged. A useful pin is that the form body for each handler still carries the same answer value.